The bot order grid declares every one of its columns as a key column: the row id, time, leg, exchange, symbol, side, state, quantities, filled amount and average price. Most of these do not identify a row, so the flag is misleading. It also no longer fits how the grid library and the binding layer are now used across the bot grids. The order grid's column definitions should stop claiming key status. They should keep their headers, binding members and value accessors as they are, and stay consistent with the bot fill grid, which needs the same fix.

Right now each static DisplayColumn field in UIBotOrderGridMetadata is built from three things: the column name, a lambda that calls the matching static accessor on UIBotOrderGridMetadata, and a trailing named argument isKey: true. The object initializer then sets ColumnHeader, BindingMember and the other properties. The flag sits on every column alike: RowKey, DateTime, LegName, ExchangeName, SymbolSW, PositionSide, OrderState, QuantityExchange, QuantityExchangeUnit, FilledQuantity and AveragePrice. When every column is a key, the flag tells the grid nothing about which value actually identifies a row.

The bot fill grid metadata passes isKey: true in the same way on RowKey, ExecutionTimeUTC, LegName, LegGuid and ExchangeName, and it is being cleaned up at the same time. The view models for both grids are also moving their PropertyObservable construction from ReactiveUI.Binding.Reactive.Observables to ReactiveUI.Binding.Observables. So this is part of a wider alignment with the current grid and binding APIs. I suspect DisplayColumn no longer takes the isKey parameter, or that row identity now comes from the row view model, which exposes RowKey and derives from VirtualizedRowViewModel, rather than from a per-column flag. I still need to check the DisplayColumn constructor to confirm which. If the parameter is gone, every one of these calls would fail to compile, and that alone forces the edit.

I'm dropping the argument entirely and not switching it to isKey: false or keeping it on RowKey only. The other columns clearly should not be keys. For RowKey it is less clear-cut, but the fill grid is dropping it from its RowKey column too. Keeping one call site that differs from its sibling grid would leave the two grids inconsistent. If the parameter still exists, I expect its default makes omission equivalent to false, but I'll confirm that default before relying on it. I leave everything else in each declaration alone: the column names, the accessor lambdas, ColumnHeader values such as "Id", "Time (UTC)", "Symbol (MITEVEX)" and "Qty (exch)", and the binding members.

The edge case to think about is RowKey losing its key marking. Its doc comment describes it as the row id, so something still has to identify rows for virtualization, selection and updates. I need to look at how the grid resolves row identity now. If anything still looks for a column with the key flag set, it will find none, and that lookup needs a fallback or has to be removed. I should also check any code that filters or reorders columns by the key flag, for example column choosers or default sort setup, because it would now get an empty set.

Beyond this metadata and the fill grid, the matching view models need the observable namespace update. Any other grids that build DisplayColumn instances, or that create PropertyObservable through the old namespace, probably need the same treatment. I'll search the solution for isKey: and for ReactiveUI.Binding.Reactive.Observables, so nothing is left pointing at the old shape.

A test should pin down that the order grid still exposes the same set of columns, with unchanged names, headers and binding members, and that each accessor still returns the model's value. It should also check that rows keep a stable identity across updates: an order whose state or filled quantity changes must update in place rather than appear as a new row. A matching check on the fill grid would keep the two in step.